Two problems in PingProbeGroupData. The copy constructor sends HostName and MatchedPrefix back through their setters. As a result the copy's stored DJB2 hashes are recomputed rather than taken from the source, so a copy may not carry the same hash values as the group it came from. Separately, the geo-IP assignment path looks up an ASN for the address but throws the result away, so the group's ASN list never picks it up. Copies should reproduce the source exactly, and a looked-up ASN should end up in the list.

Today the copy constructor assigns HostName and MatchedPrefix through their properties. Its own doc comment says the copy gets freshly computed hashes rather than the source's stored ones. A copy is meant to be a faithful duplicate, so I want it to copy the backing fields _hostName and _matchedPrefix directly, along with HostNameHashDJB2 and MatchedPrefixHashDJB2. That avoids recomputation and keeps whatever the source holds. I also need to update the comment. The same copy constructor in the other file gets the identical treatment, so both stay consistent.

In the geo-IP method, PingData.AssignGeoIpValues already fills the local asn. The comment admits the value isn't stored. I'll call AddAsn((uint)asn) after the country, state and city are assigned, and reword the comment so it says a non-zero ASN is added. I'm relying on AddAsn ignoring zero, which is the default when the lookup is skipped or finds nothing. I should confirm that, plus how it treats duplicates, before leaning on it. The other file guards with borderId != 0 explicitly. Since PrepareAsnForAssignment clears the list for private addresses, a private address should end with an empty list. Tests should check that a copy's hash fields equal the source's, that a successful lookup adds exactly one ASN, and that a zero result leaves the list untouched.